The cbnEnteghal transfer form is broken in several places. Preview and Next fail with an SQL syntax error instead of moving to the previous or next voucher. Saving cheque detail rows into vw_PC_MoeinCheck_D fails because the generated INSERT is malformed. Ctrl+Delete in the grid does nothing. Leaving the number box does not load the typed voucher. The cheque kind picked in the combo is never written back to the current row. All of these should work the way the same keys and buttons already work on the other payment forms, so users can browse, edit and save transfers.

Two things are wrong here: some SQL strings are malformed, and some handlers are never connected to their events. In btnPreview_Click and btnNext_Click, the command text opens dbo.GetPCheckOLD( or dbo.GetPCheckNEW( and ends after ",@No" without a closing parenthesis. The server rejects the text before the function runs. Each call needs the missing ")". The @No parameter binding can stay as it is.

The INSERT built for vw_PC_MoeinCheck_D has two faults. Its column list has twelve names, starting with MoeinCheck_D_Id. The VALUES clause supplies only eleven expressions: s_sanad, radif, acc, shrh, the two Money2Float amounts, P_No, kind, ArzBed, ArzBes and the ArzType expression. Nothing in the function produces an Id, so I will drop MoeinCheck_D_Id from the column list and let the database assign it. It is probably an identity column behind the view, and that needs a quick check. The other option, computing an Id here, has no support anywhere in this code and could collide with concurrent inserts. The statement also ends with "')". That puts a stray quote after the IIf, which already wraps a non-empty ArzType in quotes and emits a bare NULL for an empty one. Closing with ")" alone fixes both branches.

The handlers grdNghdBnk_KeyDown, txtNo_Leave, cmbKindC_Leave and grdNghdBnk_Navigate have the right signatures but no Handles clause. They never run, which explains the dead Ctrl+Delete, the missing load on leave and the unsaved cheque kind. I could wire them with AddHandler in a constructor or Load routine. However, every other handler in this form, such as btnPreview_Click, Timer2_Tick and column_txtKeyDown, uses Handles, and cbnDP is being fixed the same way for grdNghdBnk_KeyDown and btnSanad_Click. Handles keeps the file consistent. It does require grdNghdBnk, txtNo and cmbKindC to be declared WithEvents. Those Friend WithEvents declarations are being moved out of this partial class, so I need to confirm they still exist elsewhere in cbnEnteghal and that the namespace change to الماس keeps both parts of the class in the same namespace.

Wiring these events brings in some side effects I have to check. cmbKindC_Leave writes to dtNghdBnk.Rows(grdNghdBnk.CurrentRowIndex). If the combo loses focus while the table is empty or the current index is invalid, that line will throw, so I should look at when the combo can hold focus. txtNo_Leave may already be called directly when Enter is pressed in txtNo, as it is in cbnDP. It will then also run when focus leaves the box. Its check that txtNo.Text differs from txtNo.Tag should probably stop a second load once Tag has been updated, but I want to confirm that ExistPayment and the load path set Tag. grdNghdBnk_KeyDown responds to Ctrl+Delete only while btnRowDel is visible. That matches column_txtKeyDown, but I should make sure a keystroke handled by a grid cell editor does not also reach the grid and delete twice.

grdNghdBnk_Navigate has an empty body, so connecting it changes nothing in behaviour. I connect it only so that it matches the other grid handlers.

Tests should call the INSERT-building function and assert three things: the column count equals the value count, there is no unmatched quote, and an empty ArzType yields an unquoted NULL. For Preview and Next, the assertion should be that a query runs against a database with adjacent vouchers and returns a number. At the form level, the tests should cover four cases: Ctrl+Delete in the grid removes a row when btnRowDel is visible, leaving txtNo with a new number loads that voucher, changing cmbKindC updates KindC on the current row, and saving writes detail rows without an error.